The forced-update test builds a small client that references the Apis assembly through a hardcoded "ZalriliaApis.dll" in the temp directory. If that file was not copied there, or the assembly has a different file name, compilation fails. The test should use the actual assembly.

Right now the test copies a set of dlls into the temp directory. It then compiles Client.exe against Path.Combine(dir, "ZalriliaApis.dll"). Nothing guarantees that file is there under that exact name. The copy loop may not include the Apis assembly, and its file name may differ, so the client can fail to compile before the update path is ever tested. Rather than adding more hardcoded names, I copy the `apis` assembly path into the directory explicitly. I then reference it by Path.GetFileName(apis), so the reference always matches whatever was copied.

File.Copy is called without overwrite. I still need to check whether the dll loop can already pick up the same file, because a second copy would throw. The test itself should still show that Client.exe compiles and runs, that Update.exe records its arguments in args.txt, and that "not exited" is never printed under UpdateMode.Compulsion.